The test that saves the game variables and expects a freshly awakened GameVar to read them back does not match how the game runs: in play, a GameVar object is already alive when saving happens. The test should cover that case so a save-then-reload round trip is checked realistically.

Right now SaveThenFirstAwakeReadsTheFileBack sets the static fields (SndActive, MusicActive, NO_ADS, firstTimeCleanExec, r_secs, replayCont), saves, overwrites all of them except NO_ADS with other values, and only then calls MakeGameVar. So the only GameVar that ever exists is the one expected to load the file. The save path never runs alongside a live instance. If saving or loading depends on a prior instance, for example through a singleton-style guard in Awake or state that the first instance sets up, the test probably does not exercise it. It could pass while the real flow fails.

I will create a GameVar with MakeGameVar at the start of the test, before the fields are set and saved. Then I will destroy that object before building the second one. Destroying it matters. If it stays alive, the new object is probably not a true "first awake", and the assertions could end up checking the old instance's state rather than what was read from the file. The test should still pin down that every saved field comes back with its saved value once the new object awakens, even though the statics were reset just before. I still need to check whether Object.Destroy in this scene harness takes effect at once or is deferred. A deferred destroy would leave both instances alive during the second Awake.